Opening one of the add-in's axis-selection commands crashes when the user's saved settings hold a selection mode. That mode is applied while the command object is still being built, and the command then tries to run an interactive edge pick in Inventor before it is connected to the application. The command should open cleanly with the saved mode in place. Picking should start only once the command is fully set up, and a later mode change should still start picking as it does today. This matters because anyone who has used the command before can no longer open it.

Both axis-selection classes override `StartSelection`. After their checks, each calls `InvPicking.PickAxes(_App, ...)`, and that goes straight to `app.InventorApplication.CommandManager.Pick`. For the border-face mode they also use `_App` to pick a work plane. The first override hands off to the base only when `selectionMode != SelectionMode`, and its comment says this is how the mode's setter comes back in. The second override always calls `base.StartSelection` first and then picks.

The failure comes from the order of construction. The base class applies a mode from the saved settings inside its own constructor. The mode setter then calls the virtual `StartSelection`, and that lands in the derived override before the derived constructor has assigned `_App`. With `_App` still null, `PickAxes` throws at `app.InventorApplication`. Even if it didn't throw, a pick prompt has no business running in the middle of building the object.

One fix is to stop the base constructor from going through the setter. That code sits elsewhere, though, and other subclasses probably depend on how it behaves. Another is to make `PickAxes` accept a null app and return an empty list. That hides the problem instead of fixing it: `SelectedAxes` would be overwritten with nothing, and the border-plane pick would still dereference `_App`. The narrowest correct fix is to have each override notice that it is being called during construction and skip the picking. `_App == null` marks that moment exactly, because `_App` is only null before the derived constructor runs. In the first class I add that condition to the existing hand-off, so construction-time calls go to `base.StartSelection` just like a mode switch does. In the second class the base call already comes first, so right after it I return `true` when `_App` is null. That lets the base record the mode. I still need to check what the return value means to callers. I'm assuming `true` means the selection set-up went through, which matches doing nothing further at that point. I'll add a short comment in both places explaining why the guard is there.

On edge cases: a non-null `preselection` during construction also skips assignment. That's acceptable, because at that point there is nothing to keep it in and the base owns the saved state. Once construction is done, `_App` is set and both guards drop out, so mode changes keep their current behaviour. Separately, I'm moving `PickAxes` up next to the other picking helpers, ahead of `PickPositions`. That is only a layout change and leaves its logic untouched.

A test should build each of the two classes with saved settings that hold a non-default mode, including border-face. It should check that construction throws nothing, makes no Pick call, and leaves the base holding the saved mode. It should also check that changing the mode after construction still calls `PickAxes`, plus the work-plane pick for border-face.